The feedback panel picks a random praise or encouragement picture in four places. Each place spells this out the same long way: it declares a numbered Random local on one line, constructs it on the next, and trims the digit string before building the file name. That makes short branches noisy and harder to compare. I want these four spots reduced to a single readable statement each. The picture sets must not change: praise still comes from g0–g8.wmf, encouragement from v0–v3.wmf, and the message texts stay the same.

Two methods in this panel have the same if/else. When kiirandó equals megoldások_enum.jó, they build a congratulation text and load a "g" picture. Otherwise they load a "v" picture and build the try-again text. In each branch, a Random named véletlen1 through véletlen4 is declared, then assigned new Random() on a separate line, used exactly once, and its Next result goes through ToString().Trim(). The local adds nothing, and Trim does nothing, because an int's ToString never has surrounding whitespace. The same kind of tidying is going on in nearby files, such as inlining a one-use index into the return expression and dropping redundant casts.

I'll write new Random().Next(9) and new Random().Next(4) directly inside the path expression and drop the Trim calls. Using a shared generator like classDominóStatic.Rnd would change behaviour in a subtle way. A fresh Random per call keeps things exactly as they are today, so I leave that choice alone. The bounds have to stay exactly 9 and 4, because the comments tie them to g0–g8.wmf and v0–v3.wmf. I keep those comments. The comment about a missing file throwing from Image.FromFile in the constructor also still applies. In the else branches, the picture still loads before szöveg is set, so an exception happens at the same point as now.

Nothing outside these two methods needs to change. A useful check is that, for each branch, the built path always matches pth + "gratpanpic/g<d>.wmf" with d from 0 to 8, or "gratpanpic/v<d>.wmf" with d from 0 to 3. Each index in that range should resolve to an existing file. The text for jó and non-jó results should be unchanged.